Billing a work order from the work orders form opens the charges screen with the wrong party. The charge is keyed to the work order's unit instead of to the tenant. It should open for the tenant currently selected, so that the cost lands on the right ledger.

Today btnBill_Click calls frmMain.DisplayCharges with "NEW" and the work order's Unit_ID taken from WorkOrderBindingSource.Current. It also passes the actual cost, parsed with CDec from Act_CostTextBox, and a description built from "WO:", the work order number and the title. On the charges side, charges are tied to a Tenant_ID. So handing over a unit identifier probably leaves the new charge unattached or pointed at the wrong record. The form already has a TenantBindingSource, so the fix is to pass TenantBindingSource.Current("ID") instead and leave the cost and description arguments alone.

I still need to check that TenantBindingSource is positioned on the tenant tied to the selected work order, probably through the TreeView selection. I also need to handle the case where it has no current row, because Current would then be Nothing and the call would throw. A CDec failure on an empty cost box is a separate problem and remains as it is. A test should bill a work order and confirm that the charges screen opens for that tenant, with the cost and the "WO:" description carried over.